If an encounter interrupts while the merge popup is open on page 10 and the player flees, the next merge never shows its popup. The merge still happens, but the player gets no notice of the new item. Any later merge should open its popup and page as usual.

A merge opens the popup on page 10 and sets `_mergePopupOpen`. The test suggests that when an encounter takes over, the tab moves away from 10. Fleeing does not bring the popup back, but the flag probably stays true. Then a later merge is treated as if its popup were already showing, so nothing appears. The fix that fits best is in `TabManager`'s tab switch. Whenever the current index is 10 and we move to a different page, I clear `_mergePopupOpen`. This goes after the early return for reselecting the same page, so reselecting 10 keeps the popup's state. Clearing the flag on the way out covers every way of leaving the page, not only encounters. I still need to check whether other code that closes the popup already resets the flag.

The test uses only Slime encounters. Adding two swords opens page 10. It waits until the tab changes, then clicks Flee. Adding three more swords should then produce an "Iron Sword" merge, with the popup naming it and the tab back on 10.